The Morse code ID checkbox in the WINMOR setup dialog has no real effect. Unticking it and pressing Update does not stop the TNC from sending a CW ID, and the checkbox does not keep the choice. The setting should persist and control CWID.

Today `btnUpdate_Click` writes `chkMorseCodeId.Checked` into `blnMorseId`. The dialog loads the checkbox from `blnWMMorseId`. The session's initialization sends "CWID True" or "CWID False" based on `blnWMMorseId`, which is also read from the "Morse ID" INI key under "WINMOR TNC". So the user's choice goes into a variable that neither the dialog nor the TNC setup reads, and it is lost. I'm unifying on one clearly named global, `blnWMMorseIdEnabled`. That means renaming the INI read and the CWID check in the session alongside the setup form. Patching only the Update line would leave the confusingly similar names in place. I still need to check that the INI save path writes the renamed variable. I also need to check whether `blnMorseId` is referenced anywhere else.

I'm also giving the form an `objWINMOR` field, taken with `TryCast` from `Globals.objSession`. It will be Nothing whenever the current session is not a WINMORSession, so any use of it must guard for that. A test should tick and untick the box, press Update, and reopen the dialog to confirm the state round-trips. It should also confirm that TNC initialization sends the matching CWID command.